A path dart that reverses at either end of its path can move its target index outside the path list, which breaks the dart or throws. This can happen when a cut edge turns it back at its last point. Darts should turn back cleanly and keep moving. Separately, dart paths should load correctly on comma-decimal locales such as German.

In PathMoveSystem, when the dart has to reverse, the code only steps CurrTargetPathIndex. If the status is From it decrements, otherwise it increments, and then it flips the status. The existing comment even admits that at the ends of the path this can step outside the list. A dart sitting on its last point (index path.Count - 1) that is turned back by a freshly cut edge ends up with an index past the end. At index 0 it ends up at -1. The next path lookup then fails. I'll clamp each step with Mathf.Max against 0 and Mathf.Min against path.Count - 1, so the index always stays inside the list. I'll keep the status flip as it is. Other ways of handling an end-of-path reversal would touch more of the movement logic than needed.

The test loads a level on a de-DE culture, so the path parsing in DartCreatorUtility also has to parse with the invariant culture. Otherwise the level's coordinates don't load correctly on that locale. The test should drive a cut that finishes as the dart reaches Path[1]. It should then check there is no exception, that the battle is still running, that the status is To, and that the dart heads back toward negative x.